The data-dates dialog is hard to read. Its second data label is still called by a default designer name, which says nothing about what it shows. The stored log identifier is a single-letter field fed from a parameter named `log`. The centring code in the load handler keeps horizontal and vertical offsets in locals called `width` and `height`. The wanted outcome is that every name in this dialog says what it holds, matching the naming cleanup under way in the other download and import forms. Behaviour must not change: same layout, same saved dates, same refresh and close.

The dialog shows the first and last recorded data times next to the current usage dates. When the user clicks Yes, it calls `conn.SaveUsedDates` with the stored log id and the data times, then `down.RefreshLoggers(serial)`, then closes. None of that is wrong. The trouble is readability. The label reading "and ends at " is called `label2`, while its siblings are `lblData`, `lblDataStart` and `lblDataEnd`. The log identifier lives in a private int named `l`, which in many fonts looks like a `1`, and it arrives through a constructor parameter named `log`. In `frmDataDates_Load`, the values assigned to `Left` and `Top` sit in locals named `width` and `height`, so a reader could mistake the offsets for sizes.

I rename the label to `lblData2` so it sits with the other data labels. The field and the constructor parameter both become `logId`. The assignment then has to stay qualified as `this.logId = logId`, because the parameter now shadows the field. I keep the explicit `this.` on the `SaveUsedDates` call as well, for consistency. The load-handler locals become `left` and `top` to match the properties they feed. The constructor's summary comment mentions the parameter by name, so it has to say `logId` too. In the load handler I reduce the comment to what the code does and drop the worked numeric example, which adds nothing once the names are clear.

I could have left the field as `l` and renamed only the parameter, or turned the field into a property. Renaming both to the same word is the smallest change that removes the ambiguity, though it differs from how the dialog stores `conn`, `down` and `serial`, which arrive through parameters named `c`, `d` and `sn`. The designer-generated block has to change in step: the declaration, the `new Label()` line, the property block and its comment header, and the `Controls.Add` call all refer to the label by field name.

One edge case matters. The label's `Name` property changes from "label2" to "lblData2", and that is a runtime string, not just a field name. If anything looks controls up by name, for example through `Controls.Find`, a localisation resource file, or saved layout state, it would stop matching. I still need to search the project for "label2" in connection with this form. Renaming the constructor parameter is invisible to positional callers, but any caller passing `log:` as a named argument would fail to compile, so the call sites in the download form need a look. The centring arithmetic stays exactly the same, integer division included, so odd remainders round the same way as before.

Other forms are getting the same treatment in this pass. `lstSerial` and `lstArea` become `ddlSerial` and `ddlArea` in the download designer. In the download form, `log` becomes `loggerWin` and `j` becomes `job`. The import form's controls become `barJobs` and `lstMsg`, and its unused `DL6.Upload` import is dropped. I am not touching any behaviour there as part of this dialog's change.

Since this is a pure rename, a test should pin down that nothing observable moved. Constructing the dialog with a known log id and dates, then triggering Yes, should call `SaveUsedDates` with that id and the first and last data times, and should refresh with the given serial. The "and ends at " label should keep its text, location and tab index. On load, the form should sit at half the working area minus half its own size on each axis. The project must also build cleanly, which confirms that every reference to the old names has been updated.